The constraint-gathering and rebar-update code in the RebarMorphedServer namespace is hard to read. It uses placeholder names such as num4, item, handle2 and l. There is a redundant alias of the handle tag, and some local fetches of the document and the update-curves data are never used. A maintainer reading how face offsets are accumulated per handle, or how the bar constraint finder is set up, has to decode these names first. I want these sections tidied so their intent reads directly, with behaviour left exactly as it is: same offsets chosen, same faces collected, same return values.

In the loop over a constraint's targets, the current code builds a DalbezaFace called item for each target. It asks ConstraintsUtils.getOffsetFromConstraintAtTarget for an offset into num4 and returns false if that fails. It then copies customHandleTag into handle2 and branches on it. For ReinforcedHandle, AlignedHandleStart or AlignedHandleEnd, it keeps the larger-magnitude offset on HostFace, StartFace or EndFace and adds the face to that group. Comparing Math.Abs(num4) > Math.Abs(X.Offset) means the first value with a strictly greater magnitude wins, and ties keep the earlier one.

The problem is naming and dead locals, not logic. handle2 is a plain copy of customHandleTag and is never reassigned, so branching directly on customHandleTag is equivalent. I rename num4 to offset and item to face, which says what each one is. I keep the if/else-if chain instead of turning it into a switch. A switch would be equally valid, but the chain keeps the structure a reader already knows and leaves no doubt that the fall-through case (any other handle tag) still does nothing. The strict comparison and the early return false on failure stay untouched.

Further down, the path that runs after ProcessSingleRebar is skipped fetches a Document from data.GetRebarUpdateCurvesData().GetDocument() that nothing reads. In the update routine, a RebarUpdateCurvesData local is assigned and never used, because the next line calls Data.GetRebarUpdateCurvesData() again inline. I drop both. I should confirm that these getters have no side effects the rest of the method relies on. They look like plain accessors, and the document is still reached inline for the ShortCurveTolerance call, so the getter still runs at least once on that path. The list l, which holds just index 0 and is passed to RebarConstraintFinder, becomes barIndexes, since it names the bar indexes the finder works on.

Nothing outside this file needs to change. Every renamed identifier is local, and no signatures or public members move. I should still check that no later code in these methods refers to num4, item, handle2 or l by those names. If any did, the build would catch it straight away.

A test should confirm that behaviour is unchanged. For a set of constraints with mixed handle tags and offsets of different signs and magnitudes, HostFace, StartFace and EndFace should end up with the same Offset values and the same Faces lists as before. That includes the tie case, where the earlier offset must be kept. A constraint whose offset lookup fails should still make the method return false. Finally, the update path should still build the finder with a single bar index of 0, and it should still use the document's short-curve tolerance.